In a condition editor, the first row of the IF group should have the IF styling and label and should not be read-only. Other groups, such as OR groups, should show a read-only OR first row. Today the first row is not styled correctly for IF groups, so users see the wrong label and editability there.

Right now every condition item controller gets a default label first. Then the first row gets special handling based on `ConditionControllerType`. When the type is `Conditions`, the first row loses the read-only class and gets the IF class and label. Any other type gets the read-only class and the OR label. The comment ties the IF treatment to "a Conditions list", but the grouping that needs the IF first row is the IF group. So the check looks at the wrong enum value. I'll switch the comparison to `ConditionControllerType.IF` and reword the comment to talk about groups rather than lists.

This only works if the enum has an `IF` member. Other parts of the project probably need changes too, such as where controllers are created with a type, and any remaining uses of `Conditions` still need a look. A test should build a controller of each type and check the first row. The IF group should get the IF class and label and drop read-only. Any other type should be read-only and labelled OR.